Period queries such as GetPeriodoPorEmissao widen the requested range to whole days by formatting dates as day-first text and parsing them back. This depends on the server's culture. Under a month-first culture, a day above 12 throws, and smaller days get swapped. The date filtering should work the same in every culture.

Right now GetPeriodoPorEmissao turns inicio into a "dd/MM/yyyy 00:00:00.000" string and fim into "dd/MM/yyyy 23:59:59.997", then passes both to Convert.ToDateTime. That parse uses the current culture. Under a month-first culture, a day above 12 throws. Worse, a day of 12 or less parses quietly with day and month swapped, so the query returns the wrong period. What I want is midnight of inicio's date and 23:59:59.997 of fim's date. I can build both directly from Year, Month and Day with the DateTime constructor. That keeps .997 as the end bound, which other comments in the project describe as the last value SQL Server datetime holds before midnight. The inclusive CompareTo filters stay as they are. Using .Date or AddDays(1) with an exclusive end would change the comparison semantics, so I'm leaving that alone.

The same string round-trip appears in many repositories: Financeiro, Movimentacao, Aeb, Pdv, Estoque and Fiscal. I'm replacing it the same way everywhere. Any comments that warn about the culture dependency get dropped, since that dependency is gone. A test should run under a month-first culture such as en-US with a day above 12. It should check that the call doesn't throw and that the start and end bounds fall on the right days.